The Android app code still reads per-wiki settings (tracking ID, title, game domain, CSS/JS URLs and file names) through `BaseLibrary`. The shared library now exposes them as `Library`. Every Android call site needs to use `Library` so the app builds against the current library and keeps the same behaviour: analytics, the offline title, deep links, page cache and asset downloads.

In this file, startup calls `AnalyticsHelper.Initialize` with `BaseLibrary.Configuration.TrackingId`. The disconnected screen builds its message from `BaseLibrary.Configuration.Title`. A deep-link intent takes the first path segment and turns it into a page URL with `APIHelper.GetPageUrl(BaseLibrary.Configuration.Game, ...)`. Other Android files also read configuration and the CSS/JS file-name members through `BaseLibrary`: the page cache setup, favorites, the JS/CSS downloads and the page fragment's HTML assembly. The library entry point is now named `Library`. I'll replace each reference with the same member on `Library`. I won't add an alias or wrapper, because a stray old name would hide which one is current.

The edit only changes which identifier is used. Arguments, control flow and strings stay the same. I still need to check the remaining files for leftover `BaseLibrary` uses, including the line in the home-page response call, and check that `Library` exposes every member used here with the same meaning. A build across all Android files is the main check. After that, a smoke test should cover the offline title text, a deep link opening the right page URL, and the developer CSS/JS downloads in debug mode.